The generated bean classes (GetFriendsRe, MailAward, MailInfo and the other LanraRel.Bean types) are full of casts that do nothing. Beans are cast to IBean before being written. Unmarshalled beans are cast back to their own type. Results of unmarshalInt and unmarshalLong are cast to int and long. This noise makes the serialization code harder to read and review. It should be cleaned up without changing what goes over the wire.

In GetFriendsRe, each element of friendInfos and followMes is written with s.marshal((IBean)x). On the read side, each element is added as (BasicFriendInfo)s.unmarshalBeanKV(BasicFriendInfo.create(), _type). The int fields friendVersion and pIndex are read as (int)(s.unmarshalInt(_type)). The same pattern appears in the mail, award, guild-war and territory beans, including (long)s.unmarshalLong and (int)s.unmarshalIntKV. The stream API probably already returns the right types: unmarshalInt gives an int, unmarshalLong gives a long, and unmarshalBeanKV is likely generic over the bean passed in. If so, these casts are pure clutter, and I want to drop them everywhere at once so the beans stay consistent.

The one cast I can't remove blindly is the IBean cast on marshal. The comment next to it says that cast picks the overload that writes a nested bean. Before removing it, I need to check how overloads resolve for BasicFriendInfo, Award, DropItemInfo and the other element types. Each call must still bind to the bean overload and not to some other one. The same check applies to unmarshalBean(mailText, wt) in MailInfo. If unmarshalBeanKV does not return the concrete type, the Add calls will fail to compile, which at least makes that case loud. A round-trip test per bean (marshal, then unmarshal, then compare lists and int fields) should show identical bytes and values before and after.